The other-titles menu breaks when a title's field holds an XML special character. A store link with an ampersand, for example, produces malformed XML when the entry is serialized. Entries should round-trip cleanly so the menu still lists the title and opens its store link.

ToXML on the other-titles entry fills XML_FORMAT by passing ID, ImageURL, LinkToStore_IOS and LinkToStore_Android straight into String.Format. A store URL with a query string like "a=1&b=2" therefore lands in the document with a bare ampersand, and the result is probably not well-formed XML when it is read back. I'll escape each value with System.Security.SecurityElement.Escape before formatting. That is a built-in that covers &, <, >, quotes and apostrophes, so I don't need a hand-rolled replace chain that could easily miss one. I'm escaping all four fields, not just the links, because an ID or image URL could carry the same characters.

The reading side probably unescapes entities already through the XML parser, but I still need to check that. In SocialTests, the existing case asserts that OpenURL goes to the stacker store link. I'll make that fixture link contain an ampersand and add a comment on the assertion, so the test pins down that the menu still parses and the URL comes back intact.